The library search page restores the wrong pathology and modality checkboxes. The selected names are saved in the same stored preference that is meant for IDs, so names and IDs get mixed up. The selected labels should be remembered separately from the IDs, so each filter reopens with exactly the items the user picked.

The shared-preferences class has only ID-flavoured accessors for these two filters. SetsubcategoryselectedItemsId and getubcategoryselectedItemsID use the selectedsubcategoryid key, and the modality pair works the same way. The details page writes SubCategoryName and ModalityName into those ID setters. The search page then reads the ID getters and checks whether each checkbox's text occurs in the result. So one key holds display names under an ID's meaning, and anything that writes real IDs there will clash with it.

I will add label accessors for each filter, stored under their own keys, selectedsubcategory and selectedmodability, and leave the ID accessors as they are. I still need to check that both key constants are declared in this class. The new getters follow the existing pattern: they return "" when the key is missing. They use `as string`, so a value of another type comes back as null, and callers should allow for that.

The callers need to move over to the new accessors. The details page should save the first names through them, and the search page should restore from them. The search page's plain Contains check also matches substrings, so a label that is part of another label gets ticked by mistake. That check should match whole " , "-separated entries instead.

A test should pin down three things. A saved label restores its own checkbox. A label that is a substring of a saved label stays unchecked. Storing labels leaves the ID values untouched.